The update-filter view models for wireless interfaces, wireless elements and network interfaces spell their option-list properties as "Fiter" instead of "Filter", for example SsidFiterEntries and LabelFiterEntries. The typo is now part of the public property names and spreads to every component that fills or reads these lists. The names should be spelled correctly everywhere, and the filter forms should behave exactly as they do now.

In WirelessInterfaceUpdateFilterVM, four list properties hold the choices offered to the user: SsidFiterEntries, RoleFiterEntries, SecurityModeFiterEntries and WirelessElementLabelFiterEntries. The wireless interface update component fills each one with the Distinct() values from the selected products' interfaces. It then uses FirstOrDefault() on that list as the default for the matching filter field, and passes the SSID list to BuildSelectField. The same misspelling appears in NetworkInterfaceUpdateFilterVM and WirelessElementUpdateFilterVM. It is a plain typo with no behavioral meaning, so the fix is a rename only. I keep each type, initializer and default as it is.

I could add correctly spelled aliases and keep the old names, but these are client-side view models with no serialization contract that I know of. A clean rename across all three view models and their consumers is simpler and keeps the one typo from surviving. The compiler catches any C# reference I miss. Razor markup or string-based bindings still need a search for "Fiter", because the compiler may not flag them. Existing tests that touch these properties need the rename too. A test should check that the entry lists still fill up and that the first entry still becomes the default. It should also cover the empty-list case, where the fields keep their default values.